In the rank data class, several methods name their local variables after their own types: c2s_get_rank_info, s2c_get_rank_info_res and msg_rank_info. Lines like "s2c_get_rank_info_res.infos" then read like static member access on a type. That makes the request building, the cache merge and the refresh calls hard to follow and easy to misread when editing. I want these locals to have short, distinct names so a reader can tell the instance from the type at a glance. Behaviour must stay exactly the same: same messages sent, same cache contents, same UI refreshes.

Today the request-building methods each create a local called c2s_get_rank_info, fill in rnk_tp, begin_idx and rnk_cnt, and pass it to NetworkManager.ClientHandle.Send, except the cached lookup, which passes it to get_rank_info. These are get_rank_info, get_rank_info_by_tp, get_rank_info_with_carr, and the cached lookup at the top of the class. get_rank_info_with_carr also sets a condition. The two response adapters, refreshOleraneInfo and refreshCrossHallData, build a local called s2c_get_rank_info_res and fill it with per-row locals called msg_rank_info. They then either hand it straight to GUIManager.PadRank.refreshRank, or merge it into _rankData and refresh. C# accepts a local that shares its type's name. The trouble is that every member access looks like a static call, and the long repeated names bury the real logic, especially the index arithmetic in the merge loops.

I will rename locals only. Requests become request, responses become res, and per-row entries become info. Every use inside each method changes with its declaration. That covers the lookups into _rankData, the Count and begin_idx comparisons, the assignments by index, the Add calls, the _curRankData assignment, and the refreshRank and refreshMyInfo calls. Parameters, fields, method signatures and the protocol types stay as they are. All the casts stay too, such as (long)((ulong)res.begin_idx) and (int)res.begin_idx, and so does the check that skips refreshRank when rnk_tp is 27u.

The code suggests larger clean-ups. refreshOleraneInfo and refreshCrossHallData contain near-identical merge-into-cache blocks. The request builders could collapse into object initializers or one shared helper. I am leaving both alone on purpose. Extracting the merge would shift where _curRankData is set relative to the refreshes. Cross-hall also calls refreshMyInfo and the other path does not, so a shared helper needs a flag or a split, and that is real behavioural surface to review. A pure rename can be checked mechanically, one method at a time.

The risky part is name collisions. Inside each method the new names have to be free. I still need to confirm that the class has no field or property named request, res or info that a rename would silently shadow. The loops use i, and the first method already has data, rnk_tp, begin_idx and end_idx, so none of those clash. I also have to catch every single occurrence. If I miss one reference to s2c_get_rank_info_res, it would no longer mean the local and would probably fail to compile as a type-qualified access, which is a helpful safety net. The existing comments stay unchanged, because the logic they describe is untouched: end_idx minus begin_idx wrapping when end is below begin, selfidx overriding self_idx, monster names coming from the language table, and carrlvl reusing carr.

Nothing outside this file needs to change, because only method-local names move. No public member is renamed, so callers and serialization are unaffected.

A test should show the behaviour is identical. For each request builder, the message passed to Send should have the same rnk_tp, begin_idx and rnk_cnt, and the same condition.carr for the carr variant, including rnk_cnt staying at its default when data.rnk_cnt is 0. For both adapters, a single-row response whose cid equals the player's cid should reach refreshRank without touching _rankData. A first response for a type should be stored as-is. A later response at a nonzero begin_idx should overwrite existing slots and append past the end. Only the cross-hall path should call refreshMyInfo.